The shop test covers listing tabs, refusing a short purse, a free lottery draw, and gem purchases that only go through once paid, but it never exercises a paid draw. Buying the premium draw with gems goes through a buy confirmation box that the test's shop scene doesn't build, so that path is untested. I want the shop test to also cover drawing the premium lottery with the gems it costs. The player confirms the purchase, the order goes out as a paid order, the drawn troop is shown and added to the roster, and the gem count ends up as the server reports.

Today the shop scene builder in this test creates the category tab, the item prefab, the lottery result panel and the result list, and wires them into SceneShop. It gives the shop no confirmation dialog for purchases. The free draw works because, probably, it skips any confirmation. A paid draw from the item's OnClickBuy likely instantiates the shop's buy-confirmation prefab and waits for the player to accept. With no such prefab set on SceneShop, the paid flow can't be driven in a test, and that explains why the test name stops at "DrawsFree".

I'll have the builder make a BuyMessageBox prefab with the same shape the real one has. That means the UILabel children for the item name, the normal price, the original and discounted prices, the message, and the two button labels, including the odd "Button_Cancle" spelling, which has to match whatever the panel looks up. It also needs the two Sprite_Cost sprites and a BuyMessageBoxPanel component, and it gets assigned to shop.buyMessageBoxPrefab. I could call the shop's purchase path directly and skip the dialog, but going through the box tests what a player actually does. The test will reach the open dialog through BuyMessageBoxPanel.instance and send it OnButtonBuy.

The scenario runs after the free draw's result is closed. I set iJuwel to 300, the cost of the premium draw, and click buy on the third item (items()[2]). I confirm in the dialog, then run until the result panel is active and its class label reads "Shield Bearer". The second Packet_CashShopOrder sent must carry index 3 with FREE 0, which separates a paid order from the earlier free one. Npc 3002 must now be in g_listRecvNpcs. iJuwel must be 10, which is the reply's value and not 300 minus the price computed on the client. That proves the client takes the server's gem count. Last, I close the result so the special-tab part that follows starts from a clean screen.

I'll rename the test to mention paid draws. The fake server reply for a paid order, with troop 3002 and 10 gems, probably lives in the test's fixtures, and I still need to check that it answers index 3 with FREE 0 that way.